When I pick Edit Text from a dimension's context menu, the in-place text editor does not appear over the dimension's text in the window. It should open where the text is drawn, so I can see what I am replacing and type directly over it. The existing test only runs the command directly and checks that Escape discards the edit and Enter keeps it. It never checks where the editor appears, or that the menu route works at all, so a misplaced editor goes unnoticed. The editor should cover the text's on-screen position when opened from the menu.

The command that places the editor centers a rectangle the size of the text block's envelope on a window point, rounding to the nearest pixel. It falls back to the origin when no model sheet is active. The center it uses today is the window position of mTextBlock.Position. The dimension's graphics, however, draw the text at mDimension.DimensionProperties.TextPosition, so the editor is centered on a point that probably differs from where the text actually appears. The fix is to project the dimension's TextPosition through sheet.Scene.View.WorldToWindow instead. I would rather do that than try to keep the text block's position in sync, because TextPosition is what the drawing itself uses. The doc comment on GetTextBlockRectange needs to say this. The rounding, the size taken from the envelope, and the origin fallback stay as they are.

The existing test, TextEditedInPlaceIsKeptAndResetToTheMeasureAsOneStepEach, calls Execute("CommandEditDimensionText") directly and only checks the kept and reset text. I want it to reach the editor the way a user does. That means firing the context menu QuerySource and QueryContents events for the canvas trigger on the default window, finding the button whose UniqueIdentifier is CommandEditDimensionText, and invoking its handler's OnClick. The query context types live in the framework contexts namespace, so the test needs that using directive.

The test should then find the single visible TextBox under the window's MDIChild and project the dimension's TextPosition to window coordinates. It should assert that the editor's bounds contain that point, with the bounds and point in the failure message. The Escape-then-Enter steps continue as before, and I rename the test to say the editor opens over the text.